The local text loader does not build: it calls a Helper reader named getTextFromEncryptedResource3, which the shared Helper class does not provide. The localText data should load through the shared reader. The text dictionary should also start out empty rather than null, so lookups made before loading do not fail.

LocalTextLoader loads "common/Data/localText" by passing the result of Helper.getTextFromEncryptedResource3 into XmlDocument.LoadXml, then walks the "text" elements. The Helper class only offers getTextFromEncryptedResource(path, name). That method reads the file as a plain TextAsset from Resources. When the file is missing, it logs an error and returns an empty string. So the fix is to call that method with the same two arguments. I won't add a third variant. One edge case to note: with an empty string, LoadXml will probably throw rather than yield zero texts. That is worth confirming.

Separately, m_localTexts is declared without an initializer. Any caller that reaches it before the loading code fills it gets a null dictionary. I'll give it an empty Dictionary at the field declaration. Then early lookups find no entry instead of failing on null. I still need to check whether the loading code itself reassigns or clears m_localTexts. A test should check two things: that the dictionary is non-null on a fresh loader, and that loading the real localText resource fills it with entries.